When the tuning pot checkbox on the sensors page is turned back on, the ECU receives pot type 1 no matter which pot type the page's picker shows. The device should get the displayed type, so the ECU and the screen agree and no surprise warning appears.

Right now the checkbox handler, once loading has completed, sends Convert.ToByte(IsChecked) through ThreePartWriteCallback with 230 and 14. It also stores Convert.ToInt16 of the same flag in SetupTableData.POTSelectionType. So "on" always means 1 and "off" means 0. The tuningPOTTypeComboBox selection is ignored, even though the page displays it as the active type. My fix: when the box is checked, take the ID of the selected PickerControlItem, and when it is unchecked, use 0. I store that in POTSelectionType first and then write that same value as the byte, so the model and the ECU cannot drift apart.

The cast assumes the picker has a selected item whenever the box is checked and loadCompleted is true. I still need to confirm that it never comes back null. The test should toggle the box off and then on again, and check three things: ECU location 14 ends up at 2, the picker's SelectedIndex stays 1, and no additional WARNING dialog appears. A final toggle should write 0 again.